The cycle search still reports cycles that run through edges the caller has marked as removed. This happens in two cases: an odd-length loop whose closing edge is the removed one, and any graph large enough that the search falls back to its exhaustive pass. Separately, cloning a graph onto a subset of its vertexes keeps adjacency entries that point at vertexes outside the subset, so the clone's edges, adjacency matrix and cycles are wrong. Removed edges should never appear in found cycles, and a subset clone should describe only its own vertexes. The tests should pin down both behaviours.

The breadth-first finder joins two child trees when one tree's leaf is adjacent to another tree's leaf, and it checks only AreVertexesAdjacent. In an even ring the removed edge is probably skipped while the trees grow. In an odd ring, though, the two trees meet across a single edge, so a removed closing edge still completes the cycle. I will make the join also skip an edge that is in RemovedEdges. The combined finder passes removedEdges only to the breadth-first pass. When that pass does not finish within TraversalLimit 10, Johnson's depth-first search runs on the full graph. I will have it run on a clone with each removed edge taken out. The other option is threading removedEdges into the depth-first finder, but that means a second filtering path inside Johnson's algorithm, and removing the edges up front keeps that finder unchanged.

CreateSubGraph copies each subset vertex's whole adjacency list, so entries still name outside vertexes. Edge counts, adjacency lookups, CreateAdjacencyMatrix and cycle search on the clone then all see phantom neighbours. I will keep only entries whose other end is in the subset, and drop vertexes left with no entries so that every key has a real adjacency. That is an edge case worth noting: an isolated vertex in the subset is no longer a key.

For tests, a triangle should still yield cycles with nothing removed and none once its v1–v2 edge is removed. The 24-vertex ring is probably past the breadth-first limit, so removing one edge there should also yield nothing. For the clone I will build two 4-rings joined by a v3–v4 bridge and clone the first four vertexes. The clone should have 4 edges, no v4 next to v3, a 4-row matrix, and a cycle. The source should keep its 9 edges and the v0–v1 adjacency after the clone's edge is removed.